When a script is generated in preview mode, the password placeholder text is hard-coded in this file rather than taken from the shared value on SyncManager. The placeholder should come from that one place so it stays consistent. While there, clear up the unused locals that produce compiler warnings.

In the value-formatting routine, a protected password in SyncManager.PreviewMode returns the literal "<Input password here>". Outside preview mode it calls SyncManager.PasswordRegister. Keeping the placeholder as a literal here means it can drift from whatever SyncManager uses elsewhere, so I return SyncManager.PasswordHideString instead. I still need to confirm that member exists and holds the intended text. A test should format a password-protected value in preview mode and expect exactly that string, and outside preview mode expect the PasswordRegister result as before.

The same pass removes warnings without changing behaviour. When a region closes, the popped caption is never read, so I just call m_regions.Pop() and keep the check that the count is above zero. The forceToSingle flag is declared but never used. The enum branch's temporary int can become an inline cast, which gives the same string.